When a user sends several messages while a live session is still launching, they go to the CLI together as one message and get one result. The pending count still counts each message, so the session stays busy afterwards. It should return to idle after that single result.

Today `Pending` is clamped with `Math.Min(Pending, 1)` in only one place: the recovery path where the CLI quits because the session is missing on disk. There the held `_launchMessage` is put back into `_startPrompt` and `_startImages` and a new process is started. The ordinary launch has the same problem but no clamp. Every message the user queues while `Launching` raises `Pending`. Once the process exists, the held start message and the collected images are written once through `WriteUser`. The CLI answers that once, so `Pending` never gets back to zero.

I will move the clamp to the point where the held start message is written, just before `WriteUser(start, withImages)`. That single spot probably covers both the first launch and the relaunch, because the recovery path runs `StartProcess` again and should reach the same write. The clamp then comes out of the recovery branch, and its comment loses the one-result remark. `Math.Min` leaves a `Pending` of 0 unchanged. A test should queue two or more messages during launch, deliver one result, and check that `Pending` is zero. A second test should do the same through the missing-session relaunch.